On the buff path of the skill state, OnOver can be subscribed to the character's onOver event twice, so a single over event runs OnOver two times. One over event should invoke OnOver exactly once, whichever skill branch runs.

When the first attack plays the buff animation (attackState set to AnimState.f_Buff), the state subscribes OnOver to chara.eventListener.onOver. Later, OnSkillBefore subscribes it again when artPlayType is "9" or "5", and OnSkill subscribes it when artPlayType is neither. On the buff path one of those second subscriptions stacks on the first. A single over event then fires OnOver twice, which probably advances or ends the state twice. The existing comment already admits this.

I could drop the buff-path subscription, but then an over event arriving before OnSkillBefore or OnSkill runs would be missed. Instead, in both of those places I unsubscribe OnOver right before subscribing it. Removing a delegate that isn't present does nothing, so the non-buff path is unaffected, and the handler stays registered once either way. The comment needs updating to say the later subscription replaces the earlier one. A test should cover the buff path for artPlayType "5", "9" and another value, fire one over event, and check that OnOver ran exactly once.